The notification email for a tax filing is meant to list that filing's processing actions and link to its attachments. Neither section works today. The lookups pass an incomplete filter ("TaxFilingFK = " with no value), so the action table and attachment links are wrong or the lookup fails outright. The email should list exactly the processing actions and attachments that belong to the filing being sent, so recipients see the real state of that filing.

While building the body, the method calls DTO.TaxFilingProcessingAction and, twice, entity.TaxFilingAttachmentTaxFilingFKs. Each call gets the fragment "TaxFilingFK = " with nothing after it, so the criteria can never be valid. Processing actions also have no direct link to a filing. They connect through tbTaxFilingProcessing, whose TaxFilingFK points at the filing and whose TaxFilingProcessingActionFK points at the action. So the action lookup needs a statement that selects from tbTaxFilingProcessingAction where EntryID is in the TaxFilingProcessingActionFK values of tbTaxFilingProcessing rows for entity.EntryID. I will pass that full SELECT. I still need to confirm that the DTO method accepts a complete statement and not just a WHERE clause.

For attachments, the method hangs off the entity and is named for the foreign key. It probably scopes to this filing already, so the fix is to pass an empty string and not rebuild the key condition by hand. That method should be checked to make sure an empty filter means "no extra criteria". The same fix applies to the second call inside the attachment-folder block. The four projected columns, the table builder and the null/missing-file handling stay as they are. A test should send for a filing that has several linked actions and attachments and assert that only that filing's rows appear. It should also cover a filing with none, where the attachment links block is skipped.